The rich ink text box in KarteControl has three faults. First, when several instances of the control are on screen, they share one vertical scroll position, so scrolling one box disturbs how another tracks its own scroll. Second, after a font style is applied to selected text, the text stays selected, and the next keystroke overwrites it. Third, after ink data is loaded from a file, the ink overlay stays disabled even when pen mode is on, so the user cannot keep drawing. All three should behave as each single box naturally implies.

The scroll handling compares `si.nPos` against `iPos`, and `iTrackPos` holds the position while dragging. Both are declared `private static`, and the comment next to the check even admits that every instance shares the last seen position. With two boxes on a form, one box's scroll updates the field, and the other then sees a bogus difference or misses a real one. The right fix is to make both fields instance fields. Keeping them static and keying them by handle would be heavier and pointless. I'll also reword the comment so it no longer describes shared state. Any remaining references to these fields probably need a look to confirm none go through the type name.

In the font-style routine, `SelectionFont` is set to a new Font built from `this.Font.Name`, the current size and the style. The selection is left intact. After that assignment I'll move `SelectionStart` to the end of the selection and set `SelectionLength` to zero, so the caret sits after the restyled text. The block that restores the font when `restyle` is true follows that step; I still need to check that it doesn't depend on the selection still spanning the text.

`LoadInkData` disables the overlay before it swaps `Ink`, which is required, and then never turns it back on. After the assignment I'll set `Enabled` from `_Ink`, the pen-mode flag. When the file is missing, the strokes are still deleted and the enabled state isn't touched. Tests should check that two instances scroll independently, that the caret collapses to the end after a style change, and that the overlay is enabled after a load only when pen mode is on.